The DRC footprint checks are hard to read and review. Locals have names like match, match2, tmp_pcb, tmp_p0 and tmp_min that say nothing about what they hold. The generic helper closures use single-letter type parameters (a, b, c, d, e), so it is unclear which one is the footprint and which is the orientation. Upcasts that do nothing clutter the expressions. I want this code, and the matching spots elsewhere, to read plainly. Every classification, distance sum, split and grouping result must stay exactly as it is today.

The board/other classifier's Invoke builds a tuple of the incoming accumulators and calls it match. It then copies obj.GetLayer into option, copies that again into match2, and unwraps it through a third variable, output, into item before reading IsBoard. The behaviour itself is simple and I want to keep it. Every object with a layer gets CalcBoundRect. A board trace is prepended with its kernel line's position and endd. A board circle goes to SplitCircleSegments. Any other board object, and any object with no layer, is dropped, and the accumulator comes back unchanged. A non-board object is prepended to others. I only need one local for the layer and a name like unchanged for the pass-through tuple, so the two drop paths say what they return.

Several expressions carry casts that do nothing. Examples are (object)obj passed to UnboxGeneric, ((K.CFKernelObject)line_obj.line).position, and (E.CFEngineObject)first when building the reporter pair. All of these are upcasts, and C# does them implicitly. The same kernel-object casts show up in the trace-removal helper, in ApplyConnectionParams, in the trace enumerator, and in the circle bounding code, so I will clean those spots too for consistency. I still need to confirm that each cast really is an upcast to a base type. A downcast or an explicit interface member would change what gets called. Since position, endd, GetConnectedPoint and GetEngineObject are reached through CFKernelObject today, the derived line and circle types probably inherit them directly.

In the segment-distance sum, tmp_pcb, tmp_p0 and tmp_p1 become other_obj, other_start and other_end. That makes the skip condition read as a comparison of "the other segment" against segment_0/1/2. The condition itself stays the same: structural object equality plus exact endpoint equality, so an identical duplicate still adds nothing. In the outline-distance closure, the code splits the incoming tuple into p_x and p_y and then builds an identical new tuple. I will pass the parameter straight to GetTempBoundRect.GetDistanceToPoint instead. The values are the same. The only difference is object identity, and a distance computation probably does not depend on that, but I will check that GetDistanceToPoint only reads Item1 and Item2.

For the generic closures, I will rename type parameters by role: TObject/TStart/TEnd for the splitter and filter, and TOrient/TFootprint for the orientation type functions and steps. FootprintCountComparer<c, e> and FirstOptionSelector<c, e> put the footprint type first and the orientation second. I will keep that positional order as <TFootprint, TOrient>, even though the type-function classes use the opposite order. Reordering would silently break every call site that passes explicit type arguments. Renaming alone affects nothing outside the class. In MinAverageSplitter, tmp_removed is actually the result where the element goes into the kept list, so element_kept and kept_segments are honest names. The thresholds stay as they are: the G.inch.to_native(0.001) degenerate case and the strict "greater than 1.3" ratio.

I considered a deeper restructuring, such as replacing the FSharpFunc subclasses with lambdas or collapsing the type-function layers. I decided against it. Those classes are what the F# side expects as first-class values, and changing their shape is a behavioural risk for no gain in a naming pass. Limiting the work to names, redundant locals and implicit upcasts keeps it mechanical and easy to verify.

Tests should pin down the current outputs before and after. For the classifier: the reverse-order lists, a dropped non-trace, non-circle board object, a dropped layerless object, and CalcBoundRect still running for non-board objects. For the distance sum: an exact duplicate is skipped. For the splitter: the boundary at a minimum of 100, where 131 is removed and 130 is kept, and the degenerate minimum sending everything to the kept list. For grouping: orientation groups are ordered by descending count.